The parent's tests drive the app by hand: they dig element numbers out of the last screen, pick pickers by their position in the list, and borrow typing and pressing helpers from the account and classes tests. That makes them hard to read, fragile when a page gains a control, and different in style from the other suites. I want them to speak in the same terms a user would, by the label they see. The second-term check should live inside the child profile test. Accepting an invitation should be judged by what the student sees on screen, not only by the store.

Today this test class mixes several ways of acting on a screen. A private Exact helper searches app.Host.LastScreen.Elements for an element of a given kind whose text matches exactly and returns its number, which is then glued into an app.Do("tap N") command. Other places do the same inline with First, pick pickers by index (pickers[0], pickers[1]), take "the first entry", or call AccountTests.Type and ClassesTests.Press. Many lines already use app.Tap. The result is that a reader has to decode element numbers to follow a parent's path, and any new picker on the register-student page silently shifts the indexes.

The cause is that the session object has no single way to type into an entry or choose from a picker by its visible label, so each suite grew its own helpers. The neighbouring suites are moving the same way: the subscription helpers type into the entry that has no label and pick the network by its title, the classes tests tap and pick by label, and the account-settings tests drop their Prism navigation shortcuts. I will do the same here: every tap becomes app.Tap with the visible text, the email search uses app.Type with its placeholder, and the register-student page picks "اختر الصف الدراسي" and "سنة الميلاد" by title instead of by position. The name entry there has no label, so I type into it with an empty label, matching how the subscription tests find their unlabeled entry.

One edge I have to respect is why Exact existed at all: "حذف" on the parent home and "نعم"/"لا" in the confirmation need an exact match, because a substring match could hit "حذف الطالب" or a longer label. So app.Tap must prefer an element whose text is exactly the given string; I need to check that before dropping Exact. The "(Frame)" and "(PancakeView)" taps take the first such element, as the old First calls did, so the child chosen stays the same.

I am folding the second-term test into the child profile test. After checking the first term's subjects, picking "الفصل الدراسى الثانى" from "اختر الفصل الدراسي" should show "item: الرياضيات" and hide "item: العلوم", and then the existing "ابدا المذاكرة" step continues. The old test also tapped "اشترك الان" to reach SubscribtionFormPage; the subscription tests now describe entering the form from the child profile, so I drop that step here rather than duplicate it.

For the invitation, the student now taps "موافق" with app.Tap instead of ClassesTests.Press, and instead of only asserting IsParentOf in the store I check what the student sees: the row reads the parent's name, "يريد متابعة حسابك كولي أمر", and "تم قبول الدعوة". Then leaving to "الإشعارات" and coming back to "الدعوات" must no longer list "منى حسن إبراهيم". That pins down both the immediate feedback and that the answered invitation does not linger; the rest of the test, which logs the parent back in, still covers the relationship.

The store assertions elsewhere stay: removing a child still checks ParentKids and IsParentOf. The tests should pin down the same flows as before, now expressed by label, so a failure message names the missing text rather than an element number.